This file's XML (de)serialisation code uses vague throwaway names like `temp` and needless intermediate variables, and related files have the same habits and a misspelt helper. The code should read more clearly with no change in behaviour, so the Digest classes are easier to maintain.

In the constructor that takes `xmlData`, a `MemoryStream` named `temp` exists only to be handed to `doc.Load`. In `ToArray`, a stream also called `temp` receives the saved `ToXMLDocument()` output and is then turned into a byte array. Neither name says what the variable holds. I'll pass the stream straight to `Load` in the constructor. I'll keep a local in `ToArray` because it is used twice, but rename it `stream`. Wrapping either stream in `using` would be a separate change, so I'm leaving that out of a pass that is only about names.

The same clean-up runs through the sibling classes: `temp` becomes `doc`, `aDS` becomes `allDataSize`, `ers` and `wars` become `errors` and `warnings`, and `TextTypeFormString` is corrected to `TextTypeFromString`. That method is private, but its caller needs updating too. None of this should change any output, so the existing round-trip tests of `ToArray` against the byte-array constructor should pass unchanged. They should also keep `XmlResolver` null.